The seeder that adds the "change issue type" permission and event refers to permission, page and event names, and a module value, that do not line up with the shared definitions the rest of the solution uses, so it does not build. It should use the shared permission and event codes, keep the new permission under the full-access-to-issues permission, and still grant it to the admin and issue-assignee roles, so that existing databases get the right rows.

Right now the seeder looks up the parent permission with `(int)PageCode.Issues`. It creates a permission with `PermissionCode.CanChangeIssueType` and builds the event definition from `EventCode.IssueTypeChanged`. It also assigns `MHModule.CMDB` straight to `Module`. As far as I can tell, none of these match how the shared types are used elsewhere. Other seeders are moving to `Pelbefen.Shared.EventType` values cast to int and to `(int)...MHModule.CMDB`. Controllers now use permission codes such as `AccessToPreviewIssueViewList`. So the fix is to use the same vocabulary here and not add local aliases. The parent becomes `PermissionCode.FullAccessToIssues`, and the new permission becomes `PermissionCode.PossibilityToChangeIssueType`. The event code becomes `(int)Pelbefen.Shared.EventType.ChangedIssueType`, which means `CreateEventDefinition` probably has to accept an int for `eventCode`. `Module` gets the int cast, since the entity field is probably an int.

The same permission code has to be used in both role grants, `AddForAdminRole` and `AddForIssueAsigneePerson`, or the roles end up pointing at a code that was never seeded. One edge case is the `!.Value` on the parent lookup. If the full-access permission is not there yet, the seeder throws. Seeding order therefore still matters, and I should check that this permission is seeded earlier. A test should run the seeder on a seeded context and check several things: the new permission's parent is the id of `FullAccessToIssues`, the event definition has code `ChangedIssueType` and module `(int)MHModule.CMDB`, and both roles hold `PossibilityToChangeIssueType`.